Several validator findings are filed under the wrong rule or capability. A terminal that leaves or enters along the wrong direction is reported as a TerminalPort problem instead of a heading problem. The compact-lanes check is also keyed on a plain CompactLanes capability, where the link variant is what belongs with its siblings. Findings need accurate rule IDs so that callers can filter and triage them.

In this file, the Run validation path sets compactLanes when Capability is CompactLanes, LinkCompactLanes3 or LinkCompactLanes4. The first value does not fit its siblings, and the base of that family is LinkCompactLanes, so I am switching the first alternative to it. CompactLaneRules is then told whether the drawing has a fold. In the terminal check, a mismatch between departure and expectedDirection is reported as ValidationRule.TerminalPort. That is really a heading fault, so it should be ValidationRule.Heading. The message text and the implicated ids stay the same. The authored FromSide/ToSide comparison that follows is the genuine port check and keeps its rule.

This is one part of a wider cleanup. Other sites move to more precise rules, for example UnsupportedLaneOrientation, UnsupportedHeaderSide and IconSizeMismatch. I still need to check that ValidationRule.Heading and LinkCompactLanes exist and are not obsolete. Tests should pin down two things: a wrong-direction terminal yields Heading and not TerminalPort, and LinkCompactLanes turns on the compact-lane rules while plain CompactLanes no longer does.